On the match screen, copying an enemy gives a copy that loses its main hero and its server. The rest carries over, including the hero list. The copy should match its source so that anything shown from it names the right main hero and server.

Today CopyFrom on DataEnemyItem copies the name, face, hair and hair colour. It rebuilds heroDatas and showTexts. It never touches mainHeroId or serverId, and its doc comment says so. The copy constructor probably goes through CopyFrom, so new DataEnemyItem(enemy) gives an item whose heroes are right but whose main hero id and server id stay at their defaults. I could patch the callers that need those fields, but a copy that leaves fields behind is the actual bug. So I assign both fields in CopyFrom and take the "not copied" sentence out of the summary. The rule that a null heroDatas or showTexts throws stays as it is.

The test builds an enemy with mainHeroId 100, serverId 2, one showText and a single main hero with heroId 100. It copies that enemy through the constructor. It checks that both ids come across and that heroDatas still holds exactly that one hero.